The new ticket tests need to open the main window the same way the existing main window tests do. They also need to do it more than once per run without earlier windows reacting to order events. Otherwise ticket editing tests interfere with each other and give unreliable results.

Right now `Open` in `MainWindowTests` is private. It resets the current user, company and department, then creates and shows a `MainForm`. The new ticket tests want exactly this setup, so I'll make it internal and not copy it. There is a catch. `EDLibrary.EditedOrdersCollections` is probably a shared static instance, and every `MainForm` probably subscribes handlers to its events. Each test opens a new form, so the handlers from forms built in earlier tests stay attached. They then fire against disposed windows and toolbars, such as the enabled state of `tsbCloseOrder`.

The real program only ever has one main window. So before building a new form, I'll clear every delegate-typed non-public instance field on `EditedOrdersCollection` by reflection. This is better than adding an unsubscribe path in `MainForm` for a situation that only occurs in tests. It also catches every event without my having to name each one. A test should open windows twice in one run and check that toolbar state follows only the current window.